Tests that seed an account's role before logging in, or change it mid-test, each repeat the same block: lock the world's lock, find the user, edit its role. Each test should be able to do this in one line, with the locking kept in one place.

Right now every test that edits a role, such as the Warrior helper, the rival1 trade-record removal and the Sealer helper, writes out lock (Server.World.Lock) and then calls FindUser(account).Role itself. That is noisy. It is also easy to get wrong: a new test could drop the lock while the server is handling requests on the same world. I want one method on GameSession that takes an account name and an Action<JsonObject>. It takes the lock that the server's requests take, looks up the user and hands its role to the callback. The existing Warrior helper already passes an Action<JsonObject>, so it can forward its callback directly.

Behaviour should stay the same. The same lock, the same lookup and the same mutations still apply. The J29 test edits two accounts, and calling the method twice takes the lock twice instead of once. That is fine because nothing runs in between. The session file needs a using directive for System.Text.Json.Nodes. Most call sites in the other test files become one-liners, and J60's becomes a single short lambda. The existing tests should still pass unchanged, for example the "no longer on sale" dialog.